The syntax tree core is hard to work on because its names carry no meaning. The node base class, the block, the loop and the declaration list all have one- or two-letter names. Their methods for getting context, owner and parent, adding and counting children, and reading a block's scope are short opaque names or long hash-like strings. Several unrelated operations share one overloaded name. I want every type and member here named for what it does, with behaviour left exactly as it is, so that reading and changing the tree code stops depending on guesswork.

The base class `b` holds a context, an owner and a parent. It exposes them as `bfg`, `bfh` and an overloaded `jg`: with no argument `jg` returns the parent, and with a node argument it sets the parent. `BaseNode` keeps its children in `ake` and uses `akf` both to append a child (also setting that child's parent) and to return the child count. The block `fz` overloads `avf` three ways. It lazily builds a `SymbolTable` under the owner's root table, returns a child's index, and returns the child at an index. `jj` reports whether only empty blocks remain. `bfj` wraps a node in a new block but passes null or an existing block through unchanged. Release and statement formatting sit behind names like `__n1091f1f76c39ca4dd7475809`, which say nothing about what they do.

The issue is not a fault in behaviour. These names force every reader to trace a call before they can understand it, and the overloads make it worse. Getting and setting the parent look identical apart from the argument list, and so do adding a child and counting children. The three meanings of `avf` are easy to confuse. So I'll give each operation its own name: `GetParent`/`SetParent`, `AddChild`/`ChildCount`, and `GetScope`/`IndexOf`/`GetChild`. I could keep the overloads and only lengthen the names, but that would leave the confusion in place, so separate names are the right move. The types become `SyntaxNode`, `BlockNode`, `LoopNode` and `DeclarationList`, and `ake` becomes `m_children`. On `Candidate`, `ary`/`arw` become `IsAlwaysTrue`/`IsAlwaysFalse`.

This file also calls members of other types: the owner's settings accessor (`brv`) and its line-start helper (`qx`), the context copy (`bqe`), and the constant kind enum (`es`). Those get readable names too (`GetSettings`, `StartLine`, `Copy`, `ConstantKind`), which means their declaring files have to change at the same time. Every subclass outside this file that derives from `b` or calls `bfj`, `jg`, `akf`, `avf` or `jj` must move too. That includes `ParenthesizedPair`, `NamedTernaryNode`, and the small `hs` and `et` nodes. Comments that mention `bfj` by name need rewording as well. `hs`, `et` and `bru` keep their current names for now, because their purpose needs more study first; I only update their base type and the calls they make.

Edge cases are about keeping semantics exact. `WrapInBlock` must still return null for null and return a block unchanged rather than nesting it. `ReplaceChild` with a null replacement still removes the child. `BaseNode.Clone` still uses `MemberwiseClone`, clears the parent and rebuilds the child list, so the copy does not share the original's list. `IsAlwaysTrue` still goes through `Convert.ToDouble` and throws `InvalidCastException` for a value that is not IConvertible. I should also check whether anything finds these members by string, such as reflection or serialization. The type or member names might surface there, and a rename would silently break it; that still needs a look.

Because almost every node file touches these members, the build acts as the first check. Any call site I miss fails to compile rather than misbehaving. The risk is a rename that lands on the wrong overload, for example a count call becoming `AddChild`. I'll check the argument shape at each call site rather than doing a blind text replace.

Tests should pin down behaviour that a careless rename could alter. Wrapping returns null for null and the same instance for a block. A cloned block has equal formatted output, a fresh parent of null, and children whose parent is the copy. `IsEmpty` is true for nested empty blocks and false once any non-block child is present. `Release` clears the parent of every child. Formatted output of a small tree should match what it was before.